Arc short-line table annotation has two faults. First, the last sub-arc in a run of short lines is closed at the wrong point. Today it ends at the last branch point found, or at the run end only when there are no branch points. So the closing left/right table entries describe the wrong span whenever branch points exist. Second, the bearing printed next to the arc differs by angle unit setting. Non-DMS units show the bearing from the centre to the chord midpoint, while DMS shows the chord bearing. Both entries should always end at the run end, and both unit settings should show the chord bearing.

In the closing block of the short-line arc routine, the left/right tail pieces go to AnnotateArcShortTable with apt as the far point. The comment says what apt is at that moment: the last branch point found, or the run end when there were none. That is correct only in the no-branch case. With branch points, the final sub-arc is cut off at the last branch point and never reaches the end of the run. The same pattern exists in the companion routine in the other file. There apt is reassigned from bpt just before the closing calls, and the comment there says it holds the arc end point.

The closing pieces must end at the real run end, so I'll pass LayerMng.GetFilePoint(end) directly in all three branches: both sides, left only, and right only. I could try to keep apt pointing at the run end instead. But apt is reused later, and in the other file the "Draw Arc Only" call still relies on apt. Changing apt would shift that behaviour. Resolving end at the call site keeps the fix local. In the other file the closing calls take the same change and the comment needs updating, to say the closing calls end at the run end and "Draw Arc Only" uses apt.

For the bearing, the non-DMS branch passes angm (the centre-to-chord-midpoint angle) to GetDisplayTextBearing, while DMS uses the chord bearing. I'll pass brg in the non-DMS path so both units agree. The companion change in the other file swaps rbrg for brgb in the same spot, and I assume those are the matching chord values there. I should confirm that brg is already computed and in scope at that point for every mode, including UpdateAnnotationText.

Tests should cover several cases. One is a run with at least one branch point where lastl, lastr, or both are non-zero, checking that the final table entry's far point equals the run end and not the last branch point. Another is a run with no branch points, whose output should stay as before. For bearings, the same arc annotated under DMS and non-DMS should show the same angle, differing only in format.